Other code needs to name a 64-bit Windows platform and a "Microsoft Windows" spelling of the existing Windows platform. It also needs the RALSAVEL Rewizor and RALSAVEL DistMaster programs. None of these exist in the platform or program enums today, so that code cannot refer to them or show their descriptions.

The platform enum now lists Windows and DOS with no explicit values. EnumWFProgram is a short-backed enum whose members have explicit numbers up to Fakturka = 9. I am adding an alias that is set equal to Windows and carries the same "Windows" description, so description lookup through EnumDescription stays the same whichever name a caller uses. Reverse lookup by value, such as Enum.GetName or ToString, may return either name for that shared value. I am also adding a "Windows 64-bit" member after the alias. Its value is implicit and continues from the alias, so I need to check what number it ends up with against the existing members.

For the programs I append Rewizor = 10 and DistMaster = 11 with explicit values. Those numbers are probably stored or passed between components as shorts, so existing values must not shift. A test should pin the descriptions and numeric values of the new members next to the existing GetEnumDescription check for KaPeR. Callers that switch over these enums probably need a look.